When the user presses a function key such as F12 on the keyboard while still in an input box, the box's leave-field check does not run, unlike when the key is clicked. Invalid or empty input can slip through and the action proceeds. Keyboard keys should validate exactly like clicks.

Right now `cntFkey_Down_Chk` raises `cntFkey_Down` without moving focus. As a result, `OnLostFocus` and `subExit_Check` on the active `NnsTextBox` never run. The only safeguard is the `ProcessCmdKey` override, and it merely formats dates before an F key. An invalid date, or an emptied field that should fall back to its initial value, still reaches the handler. Separately, `subExit_Check` returns early on an empty string, so an empty date is never flagged even on a real focus change.

I want the keyboard path to copy the click path. If the active control is an `NnsTextBox`, I focus the key button first, which runs the leave check. If `NnsErrValue` is then set, I stop without running the key. Otherwise I raise the event, and if the handler left focus on the button, I put it back on the box so the user isn't stranded. This makes the `ProcessCmdKey` hack redundant. For date mode, an empty string has to go through validation instead of exiting early.

On the sales side, tests should cover both a bad date and an empty date. For each, F12 should produce only the date message, leave the grid hidden and keep the box editable. On the store side, the existing store test should be driven by F12 directly rather than by tabbing. It should pin that the emptied From box returns to "0", that the message is "入力エラーが発生しています！" and that the grid stays hidden.